In the connection detection code, several awaited calls end with the semicolon dangling on its own line. This is leftover formatting noise that makes the statements awkward to read and review. The statements should read cleanly, with no change in behavior.

In the serial number reading path, three awaited statements end with a line break before the closing semicolon. They are the call to ReadConnectableSerialNumbers inside the NackException try block, the chained gnpChannel.Read for IdentSubcommand.SerialNumber in ReadSingleSerialNumber, and the Read for IdentSubcommand.ExtSn that passes the address id as a Raw byte. The semicolon sits alone, indented oddly. It looks like something was once chained after the await and later deleted without tidying the line. The compiler doesn't care, but the stray line is confusing to read.

I only move each semicolon back onto the end of its expression. I keep the existing method-chain line breaks so the diff stays minimal. I am not reformatting the whole file or adding anything after the await. The same pattern appears around connectionFactory.CreateConnection in a related detection file, so I fix it there as well. A wider search of the namespace for other dangling semicolons would be worthwhile. Nothing new needs testing. Existing tests for serial number reading, including the NackException fallback, should still pass unchanged.